In offline calibration mode, the AF coefficient tab's view is built with a bare hex literal as its interface id. This is hard to read, and it can silently drift from the shared definition. The offline view should take its id from the project's common named definition.

When `context.Mode` is `CM_OFFLINE`, the code builds an `AFCoeffViewController` from `interfaceIdToDefMap`, the module name from `GetModuleName(moduleId, null)`, and the literal `0x00010E19`. It then pushes `PidPayloadMap` into it and adds it under `AF_COEFF_TAB_HEADER`. The literal works, but nothing ties it to the rest of the code. If the AF coefficient interface id is ever changed centrally, this branch keeps looking up the old entry in `interfaceIdToDefMap`. The tab would then show nothing or the wrong definition. Someone reading the branch also cannot tell what the number means.

I'll pass `Constants.INTERFACE_ID_AF_COEFF` instead. That entry probably already exists, since nothing else needs to change alongside this. I still need to confirm that it resolves to `0x00010E19`, so the offline behaviour stays the same. I'm not adding a local constant in this class, because that would just duplicate the id again. Other places that build this controller may still use the raw number and are worth a look. A test should check that, in offline mode, the controller receives the same interface id as the shared constant, and that the AF tab is still filled from `PidPayloadMap`.